The user settings screen needs to show users as a tree: roles as groups, with each user under the role it belongs to, searchable and selectable like the other tree screens. Today a user profile only carries name, password, role, divisions, company and menu rights. It has no notion of being a group or of having a parent, so it cannot be placed in such a tree.

Right now UserProfiles is a plain model: UNAME, PASSWORD, ROLE, userDivision, CompanyInfo, MenuRights and the computed Divisions list. The tree screens work on ITreeNode, and the shared TreeNodeModel base already supplies selection, expansion, children and search. So the simplest route is to make UserProfiles inherit TreeNodeModel, as MenuRight now does. Writing separate wrapper node classes would duplicate that machinery. The rows need two new columns, TYPE and PARENT. A row with TYPE "G" is a group, meaning a role. A row with TYPE "A" is a user whose PARENT names its group. I map NodeID, NodeCode and NodeName to UNAME, NodeAttr1 to ROLE, ParentID to PARENT, and IsGroup to TYPE == "G".

Because the node name is UNAME, search matches on the user name, case-insensitively. A null TYPE is simply not a group. A null PARENT is probably how root groups show up, but I still need to check how the tree builder treats a missing or unknown parent. The queries that load USERPROFILES have to select TYPE and PARENT. Serialization also needs a look, since the base marks Parent and Children as JsonIgnore but the selection flags are still serialized. A test should pin IsGroup for "G" against other values, and check that ParentID follows PARENT.